The per-cell height store in the infinite table view is named `mDicCellHeight`, which suggests a dictionary keyed by index. In fact it is a plain list of floats that is indexed by position, inserted into and removed from. The name misleads anyone reading or changing the dynamic-height code, and it makes index-shifting bugs easier to miss. I want the field to have a name that says it is an ordered list of cell heights. Behaviour must not change at all, and log output and comments should use the new name too.

The field is declared as a `System.Collections.Generic.List<float>` and starts out empty. When a height callback is given, it is filled once per entry during init. Every access is positional. `GetCellHeight` returns `[index]`, and the position calculation walks `[i - 1]` and `[i]` to add up the distances between cell centres. The template sizing reads `[0]` and `[Count - 1]`. Removal calls `RemoveAt(item.Index)` and `RemoveAt(0)`. One path moves the last entry to `Tail.Index` with `Insert` followed by `RemoveAt(Count - 1)`. Appending calls `Add` with `mCellHeightCallback(Count)`. None of this is dictionary behaviour. The `Dic` prefix is simply wrong, and a reader could reasonably expect that removing an entry leaves the other keys alone, when in fact it shifts every later index down by one.

I want a plain rename to `mCellHeights`. The plural shows it is a collection, and there is no type prefix that could go stale. I considered a real `Dictionary<int, float>`, since the name seems to ask for one. But the code depends on shifting semantics: `RemoveAt` closes gaps and `Insert` moves entries up, and the offset sum assumes entries are contiguous. A dictionary would force every removal path to re-key entries by hand. That is a behavioural change, and it is not what anyone asked for. Keeping the list and fixing the name is the correct scope.

Every use sits inside this class, and the field is private, so a whole-file rename should be complete. I still need to search the project for the old identifier, in case reflection or serialized names refer to it. A private non-serialized field like this probably has no external references, but I'll confirm. I also need to update the comment that says the new height is requested at index `mDicCellHeight.Count`, so it does not keep the stale name.

The log call in init interpolates only the count, as "Init - count-{0}", so the message text stays the same. Only the argument expression changes. The null check on the field in init stays as it is, even though the field is always initialised. Removing it falls outside a rename.

Edge cases stay exactly as they are. Without a callback the list is empty and `GetCellHeight` throws for any index, as its comment warns. The clamp in the offset calculation, `Mathf.Clamp(index, 0, Count - 1)`, behaves the same. So does the early return when the first entry is removed and the count is zero or less. The reset clears the list and restores the min and max sentinels exactly as before.

For testing, a rename needs a check that nothing moved. The project must compile with no remaining references to the old name. A quick check should init a table with dynamic heights such as 100, 60 and 80, assert that the position offset for index 2 is 150 as the existing comment states, and then remove a middle item and the first entry and confirm that the heights shift as before.